The report data-access methods in the Warehouse DAL are cluttered with a repeated two-step pattern. Each one runs a generated SQL string through DynamicListFromSql, stores the materialised list in a throwaway local such as dynamiclist, list or rlist, and then returns that local. The extra variables add noise and make the many near-identical methods harder to scan and review. The methods should be tidied so each returns its query result directly, with no change at all to the SQL run, the result type or what callers receive.

In this file, each report method opens a model context. It builds its SQL through a SelvaNor.DAL.ReportDal call such as PopoutDataSql, ProduincSql, ProduincSqlnew, ProduincSql2 or ProduincSql2new. It then assigns mesModel.DynamicListFromSql(sql).ToList() to a local named dynamiclist and returns it on the next line. The local is never read anywhere else, so it serves no purpose. The same shape appears across many sibling DAL classes under other names (list, rlist, result, listdata, dataList, temp, dynamics). A few of them also have a blank line between the assignment and the return.

The fix is purely mechanical: return the expression directly. I want the expression kept exactly as written, including the exact ToList or ToList<object> call, any null second argument, the Select/OfType projection and FirstOrDefault. That way the return type and element type stay the same. In one sibling the local was explicitly typed as List<dynamic>, so inlining it relies on the method's declared return type matching. That probably holds, but it is worth checking at compile time. Every return stays inside its using block, so the list is still materialised before the context is disposed. That matters: returning an un-enumerated query would break once the context closed. I am not touching the surrounding `var sql = string.Empty` followed by reassignment, even though it is also redundant. Changing it is outside this narrow cleanup.

Since behaviour does not change, no new test is needed beyond the build succeeding. Existing report tests or a manual run of a couple of these endpoints should return the same rows as before. The other DAL files get the identical treatment so the pattern is consistent project-wide.